When an image is sent in a chat, the sender-side callbacks that report the image or a send error give the window no way to tell which message they belong to. A failed image shows only a placeholder with no link to the entry it concerns. Image and error notices should carry the message's identity, so the window can match later updates to the right entry.

Right now the chat view's onReciveImageMessage takes the peer flag, the other user's name, time, image name, URL and a history flag. onReciveErrorMessage takes only the name and the error text. On the sending side, SendImageMessage creates the image message inside a Task.Run and returns nothing. When creation returns null, the view gets "【图片】" as an error with nothing tying it to a particular send. I plan to fix the message id at send time from TimeHelper.GetTimeStamp(), pass it into CreateImageMessage, and return it from SendImageMessage. Then the caller, the error callback and the image callback all share one key. I prefer this to having the view infer identity from time strings, because formatted times can collide.

In this view, both methods gain a leading msgId parameter. Each one forwards it when it re-invokes itself through InvokeRequired, so the id survives the switch to the UI thread. Every implementer of the listener interface and every call site has to change with it. Some of those probably need the added TalveLix.Process.IM and YxFudao_PC.Model usings. A test should confirm that the id returned from SendImageMessage is the same one that reaches onReciveErrorMessage when creation fails.